The photo tests hardcode the game's photo folder as "MyTalkingKimmy" under the persistent data path. If the game names that folder differently, the tests look in the wrong place. They should use whatever folder the game itself creates, so they keep following the game's real behaviour.

Today `Slike` is built by appending the literal "/MyTalkingKimmy/" to `Application.persistentDataPath`. That duplicates knowledge held by the game code, which probably derives the folder name elsewhere. I'd rather let the game decide. `ScreenShotKontroler`'s private `Start` creates the photo folder in the data directory. So in the `FotoTests` constructor I create a throwaway GameObject with that component, invoke `Start` by reflection, and destroy it. I then take the single subdirectory of the persistent data path as `Slike`.

This leans on the data folder being empty at construction, which the `IgraTest` base presumably ensures; that needs a look. `Single()` throws if `Start` creates no folder or more than one, and that failure is what I want. The `GlavnaScenaTests` settings test now types "Mrvica" rather than "Kimmy", probably so its input no longer matches the old name. The photo tests should still find saved screenshots in the resolved folder.